In the method that registers a key descriptor in the lookup table, the local variable named `hash` is misleading. It holds no hash. It holds the keycode, or the scancode when the keycode is null. The variable should be renamed so readers don't assume hashing, with no change to behaviour.

Right now the method takes `keydesc.Keycode` and falls back to `keydesc.Scancode!.Value`, storing the result in a local called `hash`. That value is then used to index `_keycodeLookup`. If the key is already present, the descriptor goes in at index 0 of the existing list so the most recent one wins. Otherwise a new single-element list is added. Nothing is hashed. The value is the raw code used as a dictionary key, and calling it `hash` suggests a computed digest. I'll rename it to `lookupKey`, which says what it actually is.

The change is purely a local rename. It touches the declaration, the `ContainsKey` check, the indexer and the `Add` call. Control flow, insertion order and the throw when both codes are null all stay the same, so no callers need to change. Existing tests should pass unchanged. A test that checks most-recent-wins ordering and the scancode fallback would still be worth having.